Since new code was added elsewhere in the project, short references such as `Relaties.Keuze` and `Lijsten.IWeergavebron` in the delivery-note data access and the purchase choice lists probably no longer resolve cleanly. They should point to the intended PrivoNix types again, so the project builds and the dropdown data (statuses, VAT codes, carriers, phases and so on) loads as before.

`SqlLeveringsbonnen` sits in `Namespace Documenten`. It refers to `Lijsten.IWeergavebron` in its `Implements` clause and to `Relaties.Keuze` when it reads statuses and carriers from the multi-result query. Both are partial names. VB resolves them by walking outward through the enclosing namespaces and the imports. The files being added declare their own namespaces and import `PrivoNix.Relaties` and other namespaces, so a `Relaties` or `Lijsten` identifier can now probably be found somewhere nearer or more than once. That would make these references ambiguous or bind them to the wrong target. The purchase-settings loader has the same pattern for `BtwTypes`, `Fasen`, `Kostsoorten`, `Statussen` and `Ventilatiecodes`, so it needs the same fix.

I could add an import alias or rename the clashing namespace. An alias adds one more name to keep track of, and a rename would ripple through the new code. Writing `Global.PrivoNix.…` makes the reference independent of whatever the enclosing namespaces contain. The `Implements` clause matters most here, because the class must still satisfy the real `IWeergavebron` interface. I should still search the rest of the project for other short `Relaties.`/`Lijsten.` references. For testing, a clean build is the main check, plus confirming that `LeveringsbonKeuzelijsten` still fills statuses, VAT codes and carriers in statement order.